The background internet-connectivity check misbehaves when it is requested from more than one thread at once, or while a check is finishing. Two callers can both see that no check is running and start two ping loops. A request that comes in near the end of a round can also be lost: the loop is past its last retry check, the in-progress flag is then cleared, and the retry request is left set with nothing acting on it. The wanted behaviour is that at most one check runs at a time, and that any request made while a check is running is honoured if the machine is still offline.

CheckInternetConnectivityAsync reads CheckingInternetConnectivityInProgress, and if it is false it sets it to true and starts a ping loop through BeginInvoke. Otherwise it sets CheckInternetConnectivityRetryRequest. The loop pings k_IxneviaDownloadUrl. On failure it sleeps 500 ms times the try count, and when iTry reaches 10 with a pending retry request it resets iTry to 0. At the end it clears the in-progress flag. None of this is synchronised. The test and the set of the in-progress flag are separate steps, so two threads can both pass the check. There is also a gap between the last retry check and the line that clears the flag. A request that arrives in that gap sees the flag still true, sets the retry flag, and returns. The loop then exits without looking at it, so the request is dropped until someone calls again.

I'll add a private static lock object and wrap the whole check-and-start in it, so that claiming the in-progress flag and recording a retry request happen as one step. Clearing the flag at the end of the loop goes under the same lock. Inside that lock I also check for a pending retry request while ConnectedToTheInternet is false. If there is one, I clear the retry flag and call CheckInternetConnectivityAsync again. C# locks are re-entrant, so that nested call takes the lock again on the same thread, sees the flag false, and starts a fresh round. I prefer this to making the loop itself re-check the retry flag after it exits, because it keeps the loop body as it is and places the hand-off at the exact point where the race lives. I don't want to hold the lock across the pings and sleeps, which could block callers for a long time.

Edge cases. If the round ended because a ping succeeded, a late retry request is not worth another round. That is why the restart also requires !ConnectedToTheInternet. In that case the retry flag stays set, and a later round that fails ten times may spend it as an extra round. The in-loop retry at iTry == 10 still reads and writes the retry flag outside the lock. That is acceptable, because any request set after that read is caught by the locked check at the end. The properties are plain auto-properties, so other code that writes them directly bypasses this lock and probably needs a look.

A test should call the method from many threads at the same time and assert that only one loop runs at once. It should also raise a request just as a failing round is ending and assert that a new round starts. A third check is that a request made after a successful round does not start a new one.